In the routine that emails a wrapped Office document through Outlook, the local holding the file path is named `recipients`, yet it is passed where the attachments belong and comes back as `mailAttachments`. The misleading name invites wrong edits. It should be named for what it holds, with behaviour unchanged.

Today the method builds the subject from `wrapped.Name`, uses an empty body, and puts `wrapped.FullName` into an array called `recipients`. That array goes to `SendEmailViaOutlook` in the position that later reaches the callback as `mailAttachments`, which is then handed to `HandleOutlookAction`. So the value is the document's file path and serves as an attachment, not an address. The name is the only problem: someone reading it could "fix" the code by putting an email address there, or by feeding the path into a To field.

I'll rename the local to `attachments` and update the one call that uses it. I'm not changing the argument order or `SendEmailViaOutlook`'s signature, because the data already flows correctly. Nothing else in the file should refer to this local. Since behaviour stays the same, no new test is strictly needed. A test that the mail item carries the document path as an attachment and has no recipient set from it would pin this down.